Commands encoded for Ethernet and CAN channels start with an extra operation byte ('?', '=' or '!') ahead of the CAN description. The wire form is meant to be just the four-byte CAN description, most significant byte first. Alone, that reads the parameter or runs the command. Followed by the value, it writes. The leading byte pushes an int or float write past what one CAN frame holds and breaks agreement with the decoding side.

Today the builder packs the axis index, CAN code and array index with CommCommons.BuildCCC. It then emits a leading operation byte before the big-endian CAN description. That byte is OpRead when there is no value and the parameter is not a command, OpCommand when there is no value and the parameter is a command, and OpWrite when a value is given. The value bytes follow for a write: four for int and float, eight for long and double. With the extra byte, an int or float write takes nine bytes, which is one more than a single CAN frame carries. The operation is also redundant. Whether a value follows already tells a read or command apart from a write, and the parameter's own data says whether it is a command. So the fix is to drop the operation byte and the three constants entirely, and not to fold the operation into the CAN description or some other field.

The header comment has to describe the new layout: bytes 0-3 are the description, and bytes 4 onward carry the value on writes. It should note that a four-byte write fits one CAN frame. The comment also says RxTxHelper.ConvertSyvaZoMsgToTx reads this form back, so I still need to check that it, and anything else that referenced OpRead, OpWrite or OpCommand, no longer expects a leading byte. A test should pin a read and a command to exactly four bytes equal to the reversed CCC. It should pin an int write to eight bytes and a double write to twelve, with the value most significant byte first.